When the device serial number is missing, a modal input form opens to ask for it. That form is never released after it closes, so every prompt leaves its window resources behind. The form should be released once the serial has been read, whether the user confirms or cancels.

Right now, when `sreial` is null, the method creates an `InputForm`, sets the translated title, calls `ShowDialog`, and then reads `DialogResult`. If the result is not OK it returns `ret`; otherwise it copies `InputtextBox.Text` into `sreial`. A form shown with `ShowDialog` is hidden when it closes, not disposed, so its handle and controls stay alive until the finalizer runs. The early return on cancel makes a manual `Dispose` call easy to miss, so I'm wrapping the form in a `using` block. That covers both the cancel return and the normal path.

All reads from the form still happen inside the block, so `sreial` is filled before disposal. The text is a string, so nothing else depends on the form living longer. The dialog logic itself stays the same, including the odd `Focus` call after `ShowDialog`. A test should check that cancel still returns `ret`, that OK still feeds `uint.TryParse`, and that the form is disposed in both cases.